The growth tests still treat a server reply as a single fixed answer per request name, and they cannot say which answer a given request should get. Putting on and taking off a fashion suit need different answers, so the take-off step builds its packet by hand. The contract-card lock and show replies are not tied to card 1 or to its worn state. The rune-groove test answers a mosaic request it never sends, and the sell step assumes the bear card comes first in the list. Each step should get the reply matching what it actually asked for.

Today each step in these growth tests but the take-off one calls Reply(ReplyOf("MSG_...")) with a bare request name and gets one canned answer back. That works while a message only ever has one plausible answer, but several of these flows need more than one. The fashion flow sends MSG_CBM_REQ_CHANGE_FASHION_SUIT twice, once to put on suit 7 and once to take it off. Because the name alone can only produce one reply, the take-off step builds its own CMsgPacket on MSG_MBC_ACK_CHANGE_FASHION_SUIT and pushes 1001 and 2001 by hand. That duplicates the reply data inside the test and hides what the server would really send.

The reply lookup is probably gaining a way to qualify the request name: request arguments after a colon, a variant after an @, and a state condition after a ?. The forge tests show the same use with "MSG_CBM_REQ_ONEKEY_EQUIP_UP?sword.one.level=1". I'll use that notation here rather than add more hand-made packets. Keeping every answer in the shared reply data means each test states only which answer it expects. Suit 7 becomes "MSG_CBM_REQ_CHANGE_FASHION_SUIT@7". The take-off step goes back to the plain name, so the unqualified entry has to be the take-off answer. I still need to check that ordering in the reply data. The afterwards checks stay as they are: m_usFashionSuitID of 7, then 1, and the "Take off" and "Put on" labels.

For the contract card, the lock request becomes "MSG_CBM_REQ_LOCK_CONTRACT_CARD:1@1?card.worn=1". It names card 1 as the argument, picks a variant, and depends on the card being worn. The show request becomes "MSG_CBM_REQ_SHOW_CONTRACT_CARD:1". The existing assertions already check card 1: isLock on m_ContractMap[1], m_usContractCardID equal to 1, and the "Unlock" and "Hide" labels. So tying the reply to that card only makes the test say what it already assumed.

The rune-groove test has a gap of its own. It opens the groove window, reads RuneGrooveWindow.Instance.m_RuneList, and replies to MSG_CBM_REQ_ELEMENT_OPER without ever picking a groove or pressing mosaic. If replies are now matched against what was actually requested, that answer has nothing to match. So the test should click the first child of the rune list, wait briefly as the other steps do, and click playerEnchantRuneSubWindow/MosaicButton before replying. Then the reply answers a real request, and the item-8001 count check after it reflects the mosaic the test performed.

The sell step clicks sell.GetChild(0) and hopes that is the bear. The list holds two entries, which the test asserts, but nothing guarantees their order. Once card 1 has been locked and shown, the order may change. I'll read AllCardItem._uLIndex on the first child and pick index 0 if it is 2, otherwise index 1. The reply for MSG_CBM_REQ_SELL_CONTRACT_CARD stays unqualified, because only one card is being sold.

The tests should establish three things. A qualified name picks the intended reply while the plain name still gives the default. The state condition card.worn=1 holds at the moment of locking. The mosaic request really goes out before its reply. The pet tests in the same suite are also being extended around per-pet exp, so the shared reply data probably changes along with this. It is worth running the whole suite, not only the growth tests.